The boxed enum readers in the debugger's Serializer have bare numeric names, _58 through _65. These echo the type keys in the dispatch switch and say nothing about which enum each one handles. Anyone reading the switch or the helpers has to cross-check numbers to learn that _62 reads a GateType. I want these helpers named after the enum they read, so that the dispatch and the helper definitions can be understood on their own. Behaviour must not change: same keys, same null handling, same results. This is part of a wider readability cleanup of the Serializer's partial files.

Right now the dispatch switch sends keys 58 to 65 to eight internal static helpers named _58 to _65. Each helper takes an object value and a ProtoBuf.ProtoReader. If value is null it calls the matching typed Read with default of the enum. Otherwise it unboxes value to that enum and calls Read with it. The comment above the cases already explains why these helpers exist: enums cannot be cast from null, so the helper substitutes the enum's default. The trouble is only the names. The mapping is TesterType for 58, ComponentCompletionType for 59, ChildCompletionType for 60, PrioritySelectorType for 61, GateType for 62, OperatorType for 63, MessageType for 64 and ParameterType for 65, but the numeric names hide all of that.

I am giving each helper a descriptive name, ReadBoxed followed by the enum name, for example ReadBoxedTesterType and ReadBoxedGateType. "Read" matches the typed Read overloads these helpers forward to. "Boxed" marks what sets them apart: they accept an object that may be a boxed enum or null. I considered removing the helpers and inlining the null check into each switch case. That would make the switch noisier, and the existing comment frames the helpers as the deliberate way these keys are handled. I also considered keeping the numbers with a suffix, like _58_TesterType. But the key number is already visible in the case label, so repeating it in the name adds nothing.

The rename is mechanical. The eight bodies stay character-for-character the same, and only the identifiers change. The case labels 58 to 65 stay put, and so does the default branch returning null. Because these helpers are internal, other code in the assembly could in principle call _58 and the rest. I still need to search the project for references to the old names, including the other partial files of Serializer, before treating the rename as complete. If some other code looks these names up through reflection by string, a plain search would miss it, so that also needs a look.

There are edge cases to keep in mind even though nothing changes. A null value must still read into the enum's default rather than throwing. A non-null value of the wrong boxed type will still throw an InvalidCastException from the unboxing cast, exactly as before. Overload resolution is unaffected, because each helper still passes a concrete enum type to Read. The new names also do not collide with the existing Read overloads, since they are distinct identifiers.

This fits the cleanup happening alongside it in other Serializer partial files. Single-letter or unclear parameters are becoming instance and reader in the MessageContainer reader, include is becoming instance in the Library reader, and the local iD is becoming id in the writers. Calling the helpers ReadBoxedX keeps the naming consistent with that direction.

For testing, I want a round-trip check for each of the eight enum keys. Deserializing with a null existing value should give the same result as before, the value decoded onto the enum's default. Deserializing with a boxed existing value should also behave as before. A compile of the whole project is the main guard: any leftover reference to _58 through _65 will fail to build. A test that reaches keys 58 to 65 through the switch would confirm the dispatch still routes each key to the helper for the right enum.